The employee management screens have no way to remove an employee today. Administrators need to be able to delete an employee so that the person disappears from lists and can no longer log in. The employee's record and login account should be flagged as deleted rather than physically erased, so history and references stay intact.

The employee data layer currently handles inserting and updating EMPLOYEE rows through EmployeeParams, but it has no delete path. An employee also has a login account in USERS, linked through USER_EMP_KEY to the employee number. If I only marked the EMPLOYEE row, the account could probably still sign in. So the delete should set EMP_DEL_FG = 1 on the employee and USER_DEL_FG = 1 on any matching user. I use soft-delete flags rather than DELETE statements because other tables probably reference the employee number, and a physical delete would break those references or the history.

I return the affected count from the EMPLOYEE update so callers can tell whether the number existed. The USERS update may affect zero rows when no account exists, and that is fine. The two statements do not run in a transaction. That still needs a look. The business layer needs a matching Delete that forwards to the data layer, and list queries should be checked to confirm they filter on the flags. A test should confirm that both flags get set and that an unknown number returns 0.